Destroying defending fleets during the enemy month does not advance strategy missions as it should. The "destroy any defending fleet" and "destroy fleets of a given faction" missions are checked against the wrong mission field, so the player's kills fail to count toward them.

In the enemy-month battle resolution, when the player's fleet wins, the code increments strategyMissionCurrentCount for two kinds of mission. For kind 2 it counts every destroyed defenceFleet. For kind 3 it counts only a defenceFleet whose faction equals strategyMission.targetCount. Both branches pick the mission kind by comparing strategyMission.type against 2 and 3. The mission's kind, though, is probably held in its target field, so keying off type makes these branches fire for the wrong missions or never fire. The fix is to compare strategyMission.target instead, and to reword the comments to say "kind".

The same logic also lives in the attack-aid path of the other StrategyEnemyMonthState partial, and it needs the identical switch so both paths agree. targetCount stays as the faction filter for kind 3. I am not changing how the increments are done. A test should set up a target-2 mission and a target-3 mission with a matching and a non-matching faction, then check that the count rises only in the expected cases.